The solution-parsed notification arrives late: it waits on a separate parse controller and the IDE's message loop after the solution opens. Listeners and tests have to pump messages or reopen the solution just to hear it. It should fire as soon as the solution's model is built.

Today `LoadSolution` builds the solution element and re-parses the documents already parsed into their projects. It then hands the element to a new `SolutionParseController` with `SourceModelServices` as its `ISolutionParseControllerListener`. `EventNexus.OnSolutionParsed` is raised only from the listener callback, after the parse thread has handled the files and the message loop has passed the end on. So a core check needs `Application.DoEvents` after waiting for the parse thread. The unit-test-runner check closes and reopens the solution so that a runner made late can hear the event.

I will raise `EventNexus.OnSolutionParsed` directly at the end of `LoadSolution`, after the loop that calls `FullParse`, and drop the listener interface and the controller call. I am not keeping the controller and only shortening its path, because the delay through it is exactly what callers trip over. Listeners now hear the event before the parse thread reads project references. That thread stays untouched, so the core check still waits on `IsParsing` and `HasFilesToParse`, but it drops `DoEvents`. The plug-in check raises `EventNexus.OnSolutionParsed` itself instead of reopening the solution. Other users of `SolutionParseController` still need a look before it goes. The tests should show that four tests are found and that Adds passes while Subtracts fails as expected.